The status models name their enum states inconsistently with the rest of the BMS vocabulary. Fault status reports Fault/Normal, and the sibling models use On/Off, Alarming, Effective and similar. These values probably surface to consumers by name, so they should read as FAILURE/NORMAL, ALARM/NORMAL, PROTECTION/NORMAL and so on, with the same bit-to-state meaning as before.

The fault status constructor reads a byte mask and sets seven properties from it. HeatingFilm comes from bit 7, CCB from 6, Sampling from 5 and BatteryCells from 4. TemperatureSensor comes from bit 2, DischargeMOS from 1 and ChargeMOS from 0. Bit 3 is never read. A set bit gives BatteryFailure.Fault and a clear bit gives BatteryFailure.Normal. The problem is naming. The enum members are being renamed across the project, so BatteryFailure now exposes FAILURE and NORMAL. Every call site that still says Fault or Normal stops compiling.

I'll only swap the member names and leave the bit positions and ternaries alone. The sibling models keep reversed ChargeMOS/DischargeMOS orders and ignored bits, and a careless edit could disturb those. I could keep the old names as enum aliases, but that leaves two spellings for one state, which is the inconsistency this fixes. The same rename has to happen in every model that uses these enums: the alarm, protection, on/off and pack-power mappings. Anything that matches on the old names or their string forms, such as UI or serialization, probably needs a look too. The nearby comment still says Fault, so I may update its wording as well.

A test should pin down the mapping. A mask of 0x08 should give every item NORMAL, 0x80 should flag only HeatingFilm as FAILURE, and 0x01 should flag only ChargeMOS.